When a fiber unit saves a power meter reading, the Data screen's Others tab fails to list it as a PM result. The categorizer only accepts IP, MPO and MPO power meter test types and throws on anything else. Plain power meter results should appear there under the "PM" category.

In the DataViewFilteringE.Others branch, the row's Test_Type_E is parsed into a TestType and switched on. IP and MPO get their own category, MPO_POWER_METER maps to "PM", and the comment says any other type throws. A result saved with TestType.POWER_METER therefore never becomes a PM row in that list. The fix is to add POWER_METER as a case that falls through to MPO_POWER_METER, so both share "PM". I am not adding a new category because the Others tab already treats "PM" as the power meter bucket. I also update the comment to say power meter test types rather than programmable-mass.

The MPO screen's save now passes TestType.MPO instead of MPO_POWER_METER. I keep the MPO_POWER_METER case anyway, since earlier saved rows probably still carry that type. A test should save a POWER_METER result with a known cable label, reload the Others details list, and assert that the row appears with category "PM". It should then remove the saved result.